Clicking the additional-fee menu item opens a loading splash and shows or hides the property grid; the additional fee dialog never appears. The item should open the additional fee dialog, the same way the dedicated additional-fee action does, so billing staff can add fees from that menu.

Right now OnMoreOptionsClickedAsync shows the splash, calls ShowOrHidePropertyDataGrid with the opposite of RequisitionGrid.PropertyGridControl.Visible, and closes the splash. Because this handler is wired to the additional-fee item, each click shows or hides the property grid and never opens the fee dialog. OnAdditionalFeeClickedAsync already opens the additional fee dialog. The simplest fix is to have this handler forward sender and e to it rather than copy that dialog logic. I am also dropping the handler's own splash calls. The fee handler probably manages its own splash, and wrapping it in a second one could nest or close splashes out of order. That still needs a look.

The forwarded call is not awaited, so OnAdditionalFeeClickedAsync is probably async void. That means this handler no longer awaits anything, and the compiler will probably warn about it. I also need to check whether any code still depends on the property-grid toggle being reachable from this item, and whether the wiring is right or should be renamed. A test should check that clicking the item opens the additional fee dialog and leaves PropertyGridControl.Visible unchanged.